The friends tests leave two behaviours unchecked. The invite button on a friend's tile in the friends list has no test confirming that it tells the server. Visiting a friend's garage checks that it is read-only, but not that the ECU display shows the friend's car rather than ours, or that our own values come back after leaving. Both need tests so they cannot regress unnoticed.

The friends test class already clicks through the list and visits a friend. The visit test checks the name label, that "Gear/GearButtons" and "ECU/Apply" are gone, that money can be given, and that exiting clears Player.curFriend and brings the gear buttons back. Nothing checks the ECU bar values. A visit could therefore leave our own chip level on screen, or exit could leave the friend's level, and the suite would still pass. I'll assert "ECU/Bar1" fillAmount while visiting and again after Exit, to three decimal places because these are floats. While visiting it should be one sixth. After exit it should be our own one third, the same value GarageTests treats as the player's starting ECU bar. These numbers come from the fixture data, so I should confirm the friend's car really carries that chip level.

For invites I'll add a new test. It sends OnClick to "Friends/List/~2001/ButtonInvite". I'm not sure what the "~" prefix on the tile name means, so I need to confirm that this is how invite tiles are actually named. The test then waits until HostFixture.Player1001() has an "invites" entry and checks that it holds exactly "2001". That checks the server-side record, not only the UI. Waiting with Scene.Until avoids racing the request round trip.